The self-update only swaps the main executable, so any other updated files (such as libraries shipped next to it) stay at their old versions. A second update also fails when a leftover ".old" copy from a previous run is still present. Self-update should replace every updated file and work when run repeatedly.

Right now the update path takes the running assembly's location, renames it to the same path with a ".old" extension, then moves the ".new" file into its place. File.Move throws if the destination already exists, so after one successful update the leftover ".old" file makes the next attempt hit Log.Fatal. Before moving, I'll delete any existing ".old" file. Only the executable is handled, so any companion assemblies the update drops next to it as ".new" files are never moved into place.

After the executable swap, I'll scan executableDir for "*.new" files. For each one I strip the suffix to get the target, rename an existing target to target + ".old" (deleting a stale one first), then move the new file in. The executable's own ".new" is already consumed by then, so the scan won't touch it again. A missing target is fine, since the file is just moved in. Failures go to Log.Fatal like the existing steps. A test should cover a second run with leftover ".old" files, and a companion ".new" file with no existing target.